Damaged-stock entry still works against the item-level stock in the Items table, while stock is now tracked per batch in SubItems. Recording a damaged item reduces the item's overall quantity, not the quantity of the batch that was actually damaged. The damage record also does not say which batch it came from. Removing a line from an adjustment cannot put stock back into the correct batch either. The damage add form should load, reduce and restore stock for a specific batch and store the batch number with each damaged line, so that batch quantities and stock values stay accurate.

Today, when an item number is entered, the form runs "Select * from Items" by ItemNo. It reads medicine name, cost price, quantity available and stock value by position, from columns 3, 6, 8 and 10. Adding a line updates Items.QtyAvailable and StockValue keyed only on ItemNo, then inserts a seven-value row into DamageStockItem. Removing a line adds the damaged quantity back to txtQtyAvailable and writes it to Items. Clicking a grid row re-reads QtyAvailable from Items. None of this knows about batches, so a damage against one batch is charged to the item as a whole.

The fix is to move every stock touchpoint in this form to SubItems and carry a batch number through the whole flow. The lookup becomes "Select * from SubItems". Because the reads are positional, the indices have to follow the SubItems column order: name at 1, batch at 2, cost at 3, Qty at 5 and StockValue at 7. I also fill txtBatchNo from that row. The column in SubItems is Qty, not QtyAvailable, so the UPDATE sets Qty. I keep the @QtyAvailable parameter name so the surrounding code is unchanged. Both the add path and the remove path filter on ItemNo AND BatchNo. The DamageStockItem insert gains @BatchNo between MedicineName and CostPrice. That insert uses a positional VALUES list, so the table needs a BatchNo column in that position. The admin edit form writes the same shape, and the schema has to be checked so the two agree.

The awkward part is the grid. It already uses columns 0 through 4 for item number, name, cost, damage quantity and amount. The sales return form handles batches by adding a grid column and shifting the others. Here I would rather not renumber indices that other handlers in this form may read. Instead, I put the batch number in the row's Tag when the line is added, and restore txtBatchNo from dgrdItems.Rows(index).Tag in the row click handler. The quantity re-read then asks SubItems for Qty by both ItemNo and BatchNo. That keeps the remove path consistent: it restores stock to the batch the line came from, not to whichever batch happens to match the item number.

Some edge cases still need attention. The item lookup still filters only by ItemNo and takes Rows(0). When an item has several batches, it silently picks the first one SubItems returns, and the user cannot choose. That probably needs a batch selector soon. The delete in the remove path still removes every DamageStockItem row for the adjustment and item number, whatever the batch. That needs a look now that two batches of one item can appear in the same adjustment. I should also check whether txtBatchNo is cleared along with the other per-line boxes after an add.

Other forms already have the same treatment: the admin edit form, sales return and sales invoice all update SubItems by ItemNo and BatchNo. Anything else that reads DamageStockItem positionally, such as reports or the edit form's grid, needs checking after the new column lands.

A test should cover several cases. Entering an item number fills name, batch, cost, quantity and stock value from the SubItems row. Adding a damaged line lowers Qty and StockValue only for that ItemNo and BatchNo pair, and leaves other batches untouched. The inserted DamageStockItem row carries the batch. Clicking the grid row and removing it restores the original Qty to the same batch, for example 45 plus 5 giving 50.